On the general user create and edit actions, someone who is not a system admin but holds the permission to manage his company's users can save a user with any company, or with none, and so move users out of his own company. The company-specific user screens already prevent this. These actions should refuse such a save with a validation error, so company managers only ever place users in their own company.

Today both the create and the edit action check only that a supplied CompanyId points at an existing company, by calling _companyService.GetCompanyById, and add the "Web.Users.Fields.Company.NotFound" error otherwise. Nothing compares the chosen company with the current user's own. A caller who is not IsSystemAdmin() but passes _permissionService.Authorize(StandardPermissionProvider.ManageCompanyUsers) can therefore post another company's id, or leave it empty, and the save goes through. The company user screens keep such users inside their own company, so this path is inconsistent with them.

I'll add the same condition to both actions, right after the existence check: not a system admin, holds ManageCompanyUsers, and model.CompanyId differs from _workContext.CurrentUser.CompanyId. In that case I add a model error. I considered silently overwriting CompanyId with the current user's company, but a visible validation error is clearer and matches how the surrounding checks report problems. I'm reusing the existing NotFound resource rather than adding a new string. The nullable comparison means a null CompanyId also fails, unless the manager himself has no company. Tests should cover: an admin saving any company, a manager saving his own company, a manager picking another company, and a manager leaving the company empty.